The rendering surfaces keep their row width in a field whose name has nothing to do with width. That field is the row stride in every pixel offset, row copy, stream write and mask conversion, so the offset arithmetic is hard to read and easy to get wrong in review. A reader has to trace the constructor to learn that it holds the surface width in pixels. I want the field to be named for what it holds, on every surface type that uses it. Rendering behaviour must not change at all.

Today the RGBA byte surface constructor assigns `width` to `queryPosition` and `height` to `versionList`. It allocates `width * height * 4` bytes and builds `Bounds` from `x + queryPosition` and `y + versionList`. After that, `queryPosition` is the row stride everywhere. GetPixel, SetPixel, GetSpan and SetSpan compute `4 * (y * queryPosition + x)`. The row copy in the compatible-surface method offsets by `(y - Bounds.Y1 + w) * queryPosition`. BatchBuildFunction writes `queryPosition * versionList * 4` bytes. The grayscale mask loop runs over `queryPosition * versionList` pixels. The Gray8 surface, the int-backed RGBA surface and the NetCore ARGB surface use the field in the same way, at their own byte or int sizes.

The name is the whole problem. "queryPosition" suggests a cursor or a lookup index, not a pixel count per row. Someone checking whether an offset multiplies by the stride or by the height has to remember a mapping that the code never states. I am renaming the field to `pixelWidth`, which says it is a width and that it counts pixels rather than bytes. That matters because the byte offset here is four times the pixel index, while the Gray8 surface uses one byte per pixel.

The code suggests one alternative: drop the field and use `Bounds.Width`, since `Bounds` is built from the same value. I am not doing that. These are per-pixel hot paths, and a property access through `Bounds` in every offset is a change I would rather not make quietly. The field is also set directly in paths like BatchBuildDirectory, which hand in an existing bitmap, and there it is the authoritative stride. A second alternative is plain `width`. That is a trap. The compatible-surface method, GetSpan and SetSpan all take a parameter named `width`, and it would silently shadow the field. An expression like `y * width + x` inside GetSpan would then use the span length as the stride and still compile. `pixelWidth` avoids that collision. A comment beside the old name would fix nothing at the use sites.

`versionList` is just as unclear as a name for the height. I am keeping this step to the width field so the rename stays mechanical and easy to check. The height can get the same treatment separately.

The rename has to be complete, or the build breaks. The field is probably declared on the shared surface base class, so the declaration there changes along with every subclass that reads or writes it. That means this RGBA byte surface, the Gray8 surface, the RGBA int surface, the NetCore ARGB surface, and any other surface types that still need a look. I also need to search for any use of the name as a string, for example through reflection or serialization. The compiler will not catch those. Nothing about the arithmetic changes: the same expressions, the same multipliers of 4 or 1, and the same bounds checks left to `Array.Copy`.

Because the behaviour should be identical, the tests should pin the stride logic so a later slip shows up. They should use surfaces that are deliberately not square, so that swapping width and height changes the result. A SetPixel followed by GetPixel at several coordinates should return the same bytes. SetSpan followed by GetSpan across a full row should round-trip. The compatible-surface copy should take a sub-rectangle whose `Bounds` origin is not zero and get back exactly the expected rows. BatchBuildFunction should write exactly width times height times 4 bytes. The grayscale mask conversion should produce one luminance and alpha pair for each source pixel.